The delete handlers for credit memos, price levels, statement charges and the generic queue-based object delete do not line up with the wrapper classes they drive. They call members by names that these wrappers probably no longer expose, or that do other work. Each handler should again set the record ID from the "id" input, log the request, and remove that record in QuickBooks. Callers should still get "id" and "success" back, or "Object deleted successfully." for the generic path.

Each delete handler follows the same pattern. It checks that an ID was supplied and throws a QbxmlException asking for it if not. It sets that ID on the wrapper, calls LogRequest, asks the wrapper to delete, and writes "id" and "success" outputs. The generic path prepares a QueueBridge with InitializeObject, sets a filter, builds the request with BuildObjectRequest, then calls Refresh. The wrappers have been reshaped around their underlying components, and the member names are not reliable guides. In the new DeleteRequest wrapper, for instance, SetTxnId writes a config string and Delete runs QueryRequest. So I can't assume a member named SetTxnId or Delete on a given wrapper does what its name says.

I will wire each handler to the members its wrapper actually offers for the job. Credit memo uses Get with the ID. Price level uses SetTag and RefreshNodes. Statement charge uses SetSetting39 and CommitSettings. The bridge path uses ConfigureItemQuerySession and LogRequestXml. Several of these names are unclear. I still need to check in each wrapper that they really select the record and issue the delete, and don't just store a value or reload state. If one doesn't, it is the wrapper that needs fixing, not a rename here. The ID checks, the LogRequest calls, the outputs and the success message stay as they are.

Tests should run each handler against a record that exists and confirm it is gone afterwards, not just that "success" is "true". They should confirm that an empty ID still raises the specific QbxmlException message. They should also check that the generic bridge path honours the filter, so it deletes only the matching object.